Seeking a skeleton tracker group can leave trackers out of step. When one tracker's seek fails, the trackers after it stay where they were. Sync offsets also slip onto the wrong trackers when some recordings have no offset. Every tracker should move on a seek, and each offset should apply to its own recording.

Right now Seek calls syncer.Resync() and then returns Trackers.All(tracker => tracker.Seek(seekTo)). All short-circuits, so once one Seek returns false, the trackers after it are never asked to seek. That leaves the group split across positions. I want every tracker to seek no matter what, and still return false if any of them failed. Folding with Aggregate(true, (seed, tracker) => seed &= tracker.Seek(seekTo)) does both, because &= evaluates its right side every time. A seek that clamps and reports false is the case that matters. A test should seek back past the start, expect false, and then check that every stream's next frame is index 0.

The offsets array for the syncer is built per uri. It then drops zeros with Where(offset => offset != 0), and that compacts the array. After that, offsets no longer line up with tracker positions, and the length can differ from the tracker count. I'll keep the zeros so each tracker keeps its own slot. A name with no matching line gives 0 on purpose.